When shapefile attribute data is loaded from the xBase (.dbf) table on a machine whose regional settings use a comma as the decimal separator, numeric fields are misread or dropped. Date fields may also be skipped or misread. Field values should parse the same way on every machine, whatever the current culture.

The code that fills `row.Attributes` switches on `entry.Type`. For `XBaseDataType.Number` and `FloatingPoint` it calls `Double.TryParse` and `float.TryParse` with no format provider, so the current thread culture decides what the decimal separator is. xBase stores numbers as text with a period. Under a culture such as German, "12.5" either fails to parse, which silently skips the attribute, or it parses as the wrong value because the period is taken as a group separator. For `Date`, `DateTime.TryParse` also depends on the culture, and it probably does not accept the compact eight-digit form the format uses.

I'll pass `NumberStyles.Float` with `InvariantCulture`. Float still allows leading and trailing whitespace, a sign, a decimal point and an exponent, which covers padded dbf fields. It rejects thousands separators, which xBase does not use. For dates I'll use `TryParseExact` with "yyyyMMdd" and the invariant culture. A blank or malformed date then just fails and is skipped, as before. A test should run under a comma-decimal culture and check that "12.5" comes back as 12.5 and that "20230115" becomes the right date.